The music fade in the camera code does not clamp the volume. Mathf.Max and Mathf.Min are each called with a single value, so the call does not work as a limit. Fading out should stop at 0 and fading in should stop at 1, so that the volume stays in range and each fade finishes cleanly.

In CameraBase the fade logic adds Time.deltaTime * MusicVolumeDirection * VolumeFadeSpeed to MusicVolume every frame, then wraps the result in Mathf.Max or Mathf.Min, with only that one argument. With a single value there is nothing to compare against, so the call is not a bound. The fade-out branch then tests MusicVolume <= 0 and the fade-in branch tests MusicVolume >= 1. A frame can step past either limit, which leaves MusicVolume and Music.volume outside the intended range. A later fade would probably start from that overshot value.

The smallest fix is to give each call its missing bound: Max against 0 when fading out and Min against 1 when fading in. The existing <= 0 and >= 1 checks still fire at the limit, and the volume lands exactly on it. A test should run a fade whose last step would overshoot and check that MusicVolume ends at exactly 0 or 1, and that MusicVolumeDirection returns to 0 at the end of a fade-in.